When the server's reply to a data update is not valid XML, or its root has no Result attribute, the completion handler throws instead of telling the caller the update failed. Separately, clearing the signed-in user (setting UserInfo to null) crashes while loading settings. Both should fail gracefully: the caller gets a failure result, and logout just clears settings.

Right now the update-completed handler calls XElement.Parse on e.Result directly and then reads response.Attribute("Result").Value. A garbled or truncated body makes Parse throw an XmlException, and a well-formed body without Result causes a null dereference. Either way the callback is never invoked. I'll catch only System.Xml.XmlException around Parse, so other exceptions still surface. Then I'll treat a null response or a missing Result attribute the same way: report Result = 0 with the "数据更新失败：网络错误！" remark through the callback, if there is one, and return. This reuses the ObjectResult shape the handler already uses. I'll update the header comment to match.

In the UserInfo setter, a null value sets UserSettings to null, and then control still falls through to LoadUserSettings, which reads the null UserSettings. An early return in the null branch is the smallest fix. Guarding inside LoadUserSettings would hide the same mistake for other callers. Tests should cover a non-XML result, XML without Result, and assigning null to UserInfo without an exception.